The JobWindow partial file still depends on the old Evraria-named graphics library. It also carries a pile of using directives that nothing in the file uses, and a JobStore property whose type comes from the WeldingJobStore namespace. The other JobWindow parts and related files are moving to IpgMarkingGraphicsLibrary, so this part should move with them. Once it does, the project can stop depending on the Evraria names. The file should compile against the Ipg library, import only what it needs, and behave the same at runtime, including the fire-and-forget primary alignment.

Right now this part of JobWindow imports a long list of namespaces. There is a block of EvrariaMarkingGraphicsLibrary namespaces, several devDept.Eyeshot sub-namespaces, WeldingJobStore, HeadModelsData, FirmwareUpdate.CustomDigitalRune, DigitalRune.Utilities and a set of DaltaNix helper namespaces. The one place the Evraria name shows up in code is the call that starts the primary alignment. It goes through the fully qualified EvrariaMarkingGraphicsLibrary.AlignmentObjects.HelperClasses.HelperMethods.SafeFireAndForget<bool>, passing aoShape.Alignment.ExecutePrimaryAsync and true. The file also declares a public jobStore property of type JobStore, with a comment saying it holds the job.

The need is a rename. The other files in this set already import the IpgMarkingGraphicsLibrary equivalents, for example IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses.Location. To match, I point the Location import and the SafeFireAndForget call at IpgMarkingGraphicsLibrary. The call keeps the same namespace path under the new root, the same generic argument and the same arguments. The alignment still runs without being awaited, and its result still arrives only through Alignment_AOOnly_ExecutionCompleted.

I could add a using for the Ipg HelperClasses namespace and call SafeFireAndForget unqualified. I keep the full qualification instead, because the AlignmentObjects and HelperClasses names probably exist in more than one namespace in this project, and an unqualified call risks resolving to the wrong HelperMethods.

The file imports DaltaNix.Helpers.TextToVectors.VectorGen as if it were a namespace. VectorGen is probably a class, so I change that line to a using static so its static members stay reachable without qualification.

I drop the other imports this file does not use. That is safe only if nothing in the rest of this partial class relies on them. The compiler will tell me, and I still need to check each one in the remaining members.

Removing jobStore is the riskiest step. It is public, so I need to search the whole project for jobStore and JobStore uses before taking it out. It is probably declared or replaced in another partial part, or no longer used.

Other JobWindow parts also change ToolBarButton aliasing, resource references and the UserUnits enum cases. Those need to build alongside this part, and the partial declarations need to agree on the base type.

Tests should pin down two things. First, starting an AO-only alignment still returns before the alignment finishes. Second, ExecutionCompleted still fires with the result. A full build is the main check that every removed import and the removed property were truly unused.